The shop setup builds the buy-item popup inline alongside the shop pages, while every other popup under ShopManager's popups canvas is built in a separate place. This split makes the shop builder harder to follow and leaves popup construction in two places. The shop builder should only cover the shops canvas, its pages and items. Popup construction should live together, and the scene should behave as before.

Right now BuildShop does two jobs. It sets up the shops canvas: tab sprites, shop pages, ShopImageEffects, then deactivates shopsRoot. Then it adds a BuyItemPopup under sm.popupsCanvas, assigns sm.buyItemPopup, and creates the Cost and Name texts and the ItemAnchor. It also sets sharedWidgets to the tabs object, wires Buy and Close through ShopButton, and hides the popup. The purchase popups are built elsewhere through a generic helper on the same popups canvas, so the buy-item popup is the odd one out. I'll take that block out of BuildShop and correct the file header and summary comment so they no longer mention the popup.

Building the popup elsewhere raises a dependency. BuyItemPopup.sharedWidgets points at the local tabs object from BuildShop, so wherever it ends up needs a way to reach that object. I still need to check how the new location gets it, and that it runs after BuildShop. In the other file I'm renaming the generic Popup and Label helpers to ServicePopup and ServiceText, and its comment now says those popups sit under the popups canvas. Every call site of the old names has to follow. A test should check that sm.buyItemPopup still exists under popupsCanvas and starts inactive, with its texts, anchor and sharedWidgets assigned and both buttons wired. It should also check that shopsRoot still starts closed.